Several user-management service methods take an access token from the caller but never check it. Saving user details and the two user lookup calls run for any caller, whatever token they send. They should verify the token against the calling user first, and refuse the request when it does not match.

Right now the save method starts a result list holding "false", then goes straight to UserProfileManager.SaveUserDetails. The two read methods likewise create UserProfileManager and query users without checking accesstoken. I'll put a check at the top of each try block. It lazily creates the authentication field, the same way UserProfile is created, and calls ValidateAccessToken with the acting user's id and the token. For the save, the acting user is modifiedby, converted with Convert.ToInt32. For the reads it is userid. On failure the save returns the list that still holds "false", so callers see the shape they already handle. The reads return null, which callers probably need to tolerate. I still need to check that.

Because the check sits inside the try, a modifiedby that does not parse throws inside the try and is handled by the existing catch, not by this check. I should confirm what that catch returns. Tests should show that a bad token returns "false" or null without touching UserProfileManager, and that a valid token behaves as before.